The list helpers in TemplateAdministrationService stage each backend list call through throwaway locals (a pending response, then the raw result) before turning it into definitions. Related services are getting the same cleanup. They should read as a single expression with unchanged behaviour, so the code is easier to scan.

Right now ListTemplateEntriesAsync and ListGroupsAsync each start the client call (_client.Template.GetCompleteListAsync or _client.Group.GetCompleteListAsync) and keep the pending task in `response`. They then await BackendResponse.RawAsync on it into `raw` and hand that to MasterDataReferences.ToDefinitions. The locals add nothing: each is used once, right after it is made. I'm folding each body into one return that nests the calls, the same as I'm doing in UserFieldAdministrationService and LookupService.

Order is unchanged. The client call still runs first, RawAsync is still awaited, and ToDefinitions still runs on the result. The cancellation token is still passed the same way, positionally for templates and as the named cancellationToken argument for groups. Exceptions surface as before. I'm not turning these into expression-bodied members, because I want to stay close to the sibling files. No new test is needed. Existing tests for template and group lookups should still pass unchanged, which shows nothing changed in behaviour.